When a record fails to load into the edit form (for example, a plate number that is empty while the first-character plate option is on), the exception is silently swallowed. The form stays open with the rest of the fields left unfilled and editing still allowed. The user should be told the record cannot be read, and the form should not stay open for editing a half-loaded record.

Right now the block that fills the form from the selected record sits inside a try with an empty catch. When qiyongshengfenzimu is "1", chehaoyuan.Substring(0, 1) throws on an empty plate. Every field after that point is skipped, and nothing tells the user. Then kezhixing is set to true after the catch regardless, so the form looks ready to save even though it holds partial data. Saving it could overwrite the record with blanks.

I'll have the catch show a message that the record failed to load and cannot be modified, then close the form. I'd rather close than only warn, because a partly filled form is the real hazard. I close through BeginInvoke instead of calling Close directly, because this code probably runs during form loading, where closing immediately is unreliable. The comments that describe skipping fields and kezhixing being true after a throw need updating. A test should load a record with an empty plate and the option on, and check that the message appears and the form closes.